The movie scene has no test for a video download that fails. Today nothing pins down whether the player sees the network error popup, or whether its OK button tries the download again. Once the videos can be reached, the retried download should play and the game should go back to the scene it came from. Without a test, a broken retry could go unnoticed.

I want a test in OtherScenesTests that breaks the video download and then lets it through. The TopScene tests already drop requests through a loopback proxy, and I am moving that proxy into a shared Play.Proxy that takes a drop predicate. So this test can use it with a flag: drop any request text containing "/videos/" while down is true. I also need a RunAt overload that accepts a step callback, so the callback can clear the flag when the "# the videos are back" comment runs. That is better than a separate run or a timed switch, because the outage ends at a fixed point in the script. I set MovieScript.movieName to 1-A.mp4 and lastScene to 4-AlbumScene, open 6-MovieScene, and take a screen.

The test should pin down four things. The screen shows texture "textnetwork". No "movie: " line appears before the popup. After clicking 0 (probably the popup's OK), the movie plays from file:// under user.Data. The next screen is 4-AlbumScene. The listener has to be stopped in a finally block so the port is released even when the run fails.